When the terrorize panel refreshes, the execute button's enabled state is decided against the previous budget, not the budget the action will actually cost. The button can be enabled when the candidate can't afford the action, or disabled when they can. It should reflect the current cost.

In TerrorizeView's refresh, I change the staff-selection perspective to the parent candidate and the district. I then set executeButton.interactable from ParentCandidate.CanAfford(Terrorize.Budget) and OpponentStaffCount > 0. Only after that do I recompute Terrorize.Budget through TerrorizeController.ResolveBudget with currentNumberOfTurns. So the affordability check reads whatever budget was left over. That could be the value from the last time the panel was open, or a default. The button state lags one refresh behind the real cost.

The fix is to resolve the budget first and evaluate interactable afterwards, keeping the opponent-staff condition as it is. I could instead call ResolveBudget inline inside the check, but assigning it to Terrorize.Budget first keeps one source of truth for the panel and the execute step.

BudgetChanged probably also updates the budget and may need the same ordering; I still need to look at it. A test should open the panel for a candidate whose funds sit between the stale budget and the resolved one, and check that the button matches the resolved cost.